Two lookups in this service-layer code (folder extraction and the registry package lookup by regPackId) can leave their result unassigned when nothing matches. That can stop the code from compiling or leave callers reading stale data. When nothing matches, each result should be null.

Two methods in this service-layer code set their results without declaring them locally. Probably these are out parameters, though the signatures still need a look. The first builds folderIds from classifications whose classificationNode equals a given node, then keeps only the matching registry packages as folders. The second loops over registryPackages filtered by regPackId.Equals(id) and uses only the first match. If no package has that id, the loop body never runs and registryPackage is never set on that path. For an out parameter, C# rejects this. For a ref parameter or field, the caller would see whatever value was there before. folders may have a similar path where it is not assigned.

The simplest fix is to set each result to null at the top, before the filtering starts. The later assignments then overwrite it when a match exists, and the first-match-wins behaviour stays the same. I prefer this to adding else branches or a flag after the loop, because one early assignment covers every exit path, including any early returns. Callers probably already check for null, but that still needs to be confirmed. Tests should cover three cases: no package matching regPackId gives null, duplicates give the first match, and no folder classifications gives null folders.